The device orientation values reported during user verification use names like "Standard", "Right", "ReversedStandard", "Left" and "Undefined". They do not say which way the phone is held, and they differ from the usual Android portrait/landscape terms. Consumers should get values named in that portrait/landscape vocabulary, with the degree bands and the gap handling unchanged.

The orientation callback sorts the reported degrees into four bands and sends one value per band through _onOrientationChanged. At or above 330 or below 30 it reports Standard. From 60 to below 120 it reports Right, and from 150 to below 210 it reports ReversedStandard. From 240 to below 300 it reports Left. The 30-degree gaps report Undefined, so readings near a boundary do not flip. The names are the problem: Left and Right only say which way the device was rotated, and the same words also name sides and scroll directions in other enums in this codebase. I rename the values to Portrait, Landscape, ReversePortrait, ReverseLandscape and Unknown. The mapping stays one for one: Right becomes Landscape and Left becomes ReverseLandscape. I keep every bound, including the wrap at 330, and update the gap comment.

The DetectedDeviceOrientation declaration probably has to be renamed to match. Any switch or comparison that reads these values still needs a look, especially code that treats the old Right and Left as particular rotations. A test should feed boundary degrees such as 29, 30, 45, 60, 119, 120, 330 and 359 and check that each one gives the expected value, with gap readings giving Unknown.